On the reports screen, pressing OK before picking a report fills whatever document the spreadsheet control happens to hold, as if the first report were chosen. OK should do nothing until the user picks a report and its template is loaded.

When the form loads, it sets both dates to today and sets SelectedReportIndex to 0. That value matches the first template case in the OK handler. No template is loaded until the user picks a report, though. So clicking OK right away runs the first report's fill against whatever is in the control. I could load the first template at startup, but that quietly chooses a report the user never asked for. I could disable the OK item until a pick is made, but that means tracking extra UI state. Starting the index at -1 is simpler, because it probably matches no case.

I still need to check that OK_ItemClick has no default branch that would act on -1. I also need to check that nothing indexes an array or list with SelectedReportIndex before a pick. While I'm in the file, I'll drop the unused usings for MessDialog, XtraSpreadsheet.Menu and Functions.

A test should open the screen from the main window's Reports item and press OK with no pick. The document should stay as it was. Then the test should pick a report, press OK, and confirm the document is filled.